Each test class in the MusicNote test project keeps its own private copies of the same device helpers: finding a main-menu button, reading the message text and the score line, answering a message and waiting for it to close, waiting until a tune is ready, and reading an entry out of a packed asset. The copies have already drifted. One waits for the shade behind the message and one does not, and one checks the title and one does not. I want these shared on the device object so every test waits and reads the same way, and a fix to one helper reaches all tests.

The Playing helper class in this test file holds MenuButton, MsgText, Answer, Scores and PackEntry, and Tune carries its own long wait condition. MenuButton waits until a ButtonCategory with the given text shows up in mMenu, then returns it through Single. MsgText and Scores read the tbText and tbScores text boxes. Answer presses a caption and waits until both the message and pageBack are hidden. Tune waits for the Game state, Idle, no message, no pageBack, full opacity on ButtonsAnswerSimpleGame and NEWLEVELING at zero. PackEntry slices ms.dat using the offset table at the start of the file.

Other test classes have near copies of all of these. The hint tests have an Answer that checks the title but waits only for the message to hide, not the shade. Their TuneReady also skips pageBack, and their PackedSong only handles ms.dat. The store-page tests have their own MenuButton and MessageGone. So the copies do not agree on when a message counts as closed. The version that ignores pageBack can let a test tap while the shade still takes the tap. I will keep one definition of each on Device, where the tests already find Msg, MsgTitle, Press and WaitMessage.

On Device I will add MsgText and Scores as properties. MessageGone becomes the single meaning of "closed": message hidden and pageBack hidden. TuneReady builds on MessageGone plus the state, Idle, NEWLEVELING and opacity checks that Tune uses today, so nothing in this file gets looser. Answer will take a title as well as a caption. It waits for that message, presses the caption and waits for MessageGone. That is stricter than this file's Answer, which trusted the caller to have waited first. PackEntry moves over as a static method taking the pack name, so Device needs System.Linq for Skip and Take.

In this file, every Answer call gets the title of the message it answers: "Attention", "First Steps", "Reference", "Slot is complete!" and "Category completed!". Most of these follow a WaitMessage with the same title, so that wait runs twice. That is harmless, because the second wait returns at once. I will leave the explicit WaitMessage calls in place where an assertion on MsgText or MsgButtons comes before the answer. Tune keeps its local answers variable, since it still reads the four answer buttons after the wait. ListButton, Listed, MsgButtons and Game stay in Playing because only this file uses them. OpenSlots switches to the shared calls.

One edge case is MenuButton. The shared version finds the button with Exists and Find instead of Cast, Any and Single. If two buttons ever share a text, it returns the first one and no longer throws. Menu captions are distinct today, so I accept that, but it is worth knowing. The hint tests also start waiting on pageBack through MessageGone, which should only make them wait a little longer, not fail. The store-page tests need their local helpers swapped for the shared ones as well.

No new test is needed, because the existing tests cover the helpers. What must hold afterwards: the category and level tests still see the same message texts, button sets and score strings ("Scores: 1060", 640 in the database), Tune still matches the started MIDI against PackEntry of ms.dat, and the hint and store tests pass with the stricter close wait. A run of the whole suite should show that no test now taps into the shade.